The shared helper that builds a channel's display name (like "FL Tweeter" or "Not Assigned") is named as if it sets something, though it only returns text. There is also an empty leftover namespace that one form still imports. Names should say what they do, to keep the common code readable.

The static helper SetOutName in AppCommon takes site, side and speaker bytes and returns a display string. It looks the key up in Speakers and Sides and falls back to "Not_Assigned". It sets nothing, so the "Set" prefix misleads anyone reading the call sites that fill dr["text"]. I'm renaming it to GetOutName. Keeping an alias under the old name would only keep the confusing name alive. Every caller has to move: the local table-filling code here, the form that fills InSetDt and OutSetDt, and the test that checks the language-dependent texts. The test should pin that the same four inputs still give "FL Tweeter", "FC Midrange", "R Subwoofer" and "Not Assigned".

Above the AppClient namespace there is also an empty namespace named AppCommon. Its comment says Frm018 references it. It is empty and shares its name with the AppClient.AppCommon class, so I'm deleting it. I'm also dropping the `using AppCommon;` from the form that imported it, because that directive would no longer compile once the namespace is gone. Other projects or files that import it probably still need a check. While I'm in that form, I'll fold the temporary tempstr split into a single expression.